If FadeAndLoadScene is called again while a fade-and-load is still running, for example from a button clicked repeatedly or a call made every frame, the requests can pile up. Scenes may then load on top of each other. Any request made during a transition should be ignored. The game should end on the first requested scene, with only the Persistent scene loaded beside it.

FadeAndLoadScene probably starts a new fade-out, unload and load sequence on every call and never checks whether one is already running. Overlapping sequences can then unload and load out of order. They can also leave an extra scene loaded next to Persistent, or switch the active scene to whichever request finishes last. I want one transition in flight at a time. The simplest fix is to reject a new request on entry while a transition is running, rather than queueing the latest request. Queueing would make the menu jump on to a second scene the player never really chose. The running state must be cleared only after the fade back in finishes. If it is never cleared, or cleared too early, later loads either stay blocked or overlap again.

The boot test should start a load to Aquarium and let it run for 55 frames. It should then call FadeAndLoadScene("MainMenu") on each of 15 consecutive steps and wait 3 seconds. It must pin down three things: Persistent stays at scene index 0, the active scene is Aquarium, and sceneCount is exactly 2. The Escape key handling in the aquarium probably goes through the same path, so holding that key over several frames should also not trigger extra loads. That part still needs a look.